The panel only stops listening for city resource changes when it is closed through its own hide path. If it is disabled any other way, such as a parent being deactivated, it keeps rebuilding its list in the background. On re-enable it listens twice. It should stop listening whenever it is disabled.

Right now `OnEnable` subscribes `OnResourcesChanged` to `Share.City.Resources.Changed`, and only `Hide` removes it after calling `SetActive(false)`. The comments even say so. Any other way the object goes inactive leaves the handler attached, for example a parent being switched off or the object being disabled by outside code. The panel then rebuilds its list on resource changes while invisible. The next `OnEnable` adds a second copy of the handler, so each change triggers duplicate rebuilds. If the object is destroyed, a stale handler is probably left on a long-lived event.

The natural fix is to pair `OnEnable` with an `OnDisable` that unsubscribes. That covers every path, including `Hide`, because `SetActive(false)` already fires `OnDisable`. The explicit unsubscribe in `Hide` becomes redundant, but removing a delegate that is not attached is a no-op, so keeping it does no harm. I'll update both comments to match. A test should disable the panel through a parent and check that a `Changed` event does not rebuild it. It should also re-enable the panel and check that one event causes exactly one rebuild.